The Moga control scripts hold the Pro-controller check in local variables with vague names, such as ret1 in the tutorial script. These should be clear and consistent, so that a reader can tell at a glance which branches run only on a MOGA Pro controller.

In the tutorial script's Update, the result of MogaController.isControllerMogaPro() is stored in ret1. That flag is used three times. First with MogaControls.IsMogaControls, to hide the "tuto" texture and show "Moga_texture". Then on its own, to gate the D-pad branch, because the Pro maps buttons differently. Last as ret1 == false, for the non-Pro case. The name says nothing of what it holds. The sibling scripts use ret1, isController and isCMogaP for the same value. I am renaming it to isMogaPro everywhere, so the same check reads the same way in each script.

This is a rename only. The call is still made once per Update, and every condition keeps its exact logic, including the explicit == false comparison. I am not tidying that to a negation, so behaviour stays exactly the same. The other Moga scripts get the same rename, along with clearer names for their selected and unselected GUI arrays. No test should see any difference; a compile and a quick check of the tutorial in both controller modes is enough.